The InplaceEditChoicePresentationStyle enum has been renamed across the codebase. DropdownList, Table, Auto and ComoboboxAndSelectorDialog are replaced by names such as FixedList, MultiselectFixedList, None and TypeAheadWithSelector. This API-integration extension still sets the ClassProperty column of the export mapping dataset and the SecondaryReport column of the report mapping dataset to DropdownList. Once the old member is gone, the file no longer compiles. Both columns should use the new name for the same single-choice fixed list, so each column still shows its choices exactly as it does today.

In the export mapping dataset, the ClassProperty column info is created, given ChoicePresentationStyle DropdownList, and then marked ReadOnly. In the export report mapping dataset, the SecondaryReport column's style is set inline to DropdownList. Both are single-value choices from a fixed list. The enum members are being renamed in the shared library, and the other call sites moving with this show how the old names map. A single-choice dropdown becomes FixedList, the multi-value Table becomes MultiselectFixedList, and the selector combo becomes TypeAheadWithSelector. The value range helper makes this clearest: StringArray goes from Table to MultiselectFixedList, and every other type goes from DropdownList to FixedList.

So in this file DropdownList becomes FixedList. MultiselectFixedList would be wrong, because neither column holds more than one value. Leaving the old name in place is not an option either, because it won't resolve once the enum changes. I keep the edit literal. The ReadOnly flag on ClassProperty stays. I also leave the existing comments about the shared static Path index alone, and the odd spacing before ChoicePresentationStyle on the SecondaryReport line too, so the change stays a pure rename.

There is one thing to watch. A similar report-mapping file in the same namespace maps Auto to None for its hidden SecondaryReport column. That tells me each old value has its own replacement, and I must not swap everything to one name. After the edit I still need to search the rest of the project for DropdownList, Table, Auto and ComoboboxAndSelectorDialog under this enum, including equality checks like the one in the web cell-info code. A useful test builds both datasets and asserts that the ClassProperty and SecondaryReport column infos report FixedList, and that ClassProperty is still read-only.